The Point2 serializable test type is nested inside one test class, so the new messaging tests cannot use it. Those tests send and receive serialized objects over AMQP and need the same helper. Make Point2 available to any test in the REGPLoader.Tests namespace. Keep its behaviour and the existing serializer test unchanged, and avoid a second copy of the type.

Today Point2 is a private nested class inside the test class that holds SerializatorStringAndRegisteredTypes. It implements ISerialization with a fixed tag of 77 and a single int X. It writes the tag and X, and reads them back by skipping the ushort tag and reading an Int32. The new MessagingTests class calls snd.Send(new Point2 { X = 7 }) and compares rcv.Receive against new Point2 { X = 7 }.Serialize(). A nested class is out of reach there unless the name is qualified and the class is made visible. The simplest fix is to move Point2 out to namespace level as an internal class, with the body exactly as it is now.

Because MessagingTests sits in the same namespace, plain Point2 then resolves from both classes. The existing test still refers to it by bare name and keeps working. I considered a separate helpers file, but one small type does not justify it, so I'll leave it at the end of this file with a short comment. I also need to check that no other Point2 is declared in REGPLoader.Tests, since it would now clash. Nothing new needs testing. The existing serializer round-trip (X = 42, and null for the unknown tag 99) should keep passing, and the messaging tests should compile against the shared type.